In the banner mechanism's wait-and-reload coroutine, the timestamp that marks when the wait began is held in a one-letter local, `t`. The loop condition that compares elapsed real time against `sequenceDelay` is therefore hard to read. The variable should get a name that says what it holds, with no change in behaviour.

Right now `WaitAndReloadNewBanner` captures `Time.realtimeSinceStartup` into `t`. It then loops once per frame with `WaitForEndOfFrame`. The loop keeps waiting while the real time elapsed since `t` is less than `sequenceDelay`, or while `PluginManager.GetGameState()` still reports `NOT_SPECIFIED`. The comment explains that using real time makes timeScale irrelevant. The name `t`, though, tells the reader nothing about whether it is a start time, a duration or a deadline. Renaming it to `waitStartTime` makes the subtraction read as "elapsed since the wait started".

This is a pure rename of a local. The comparison stays a strict less-than against `sequenceDelay`. The game-state check and the per-frame yield are untouched, so the semantics are identical, including the case where the delay has passed but the state is still unknown. The same kind of clarifying rename is going through sibling files, such as the timestamp in MessageMgr and the parameter locals elsewhere. There is nothing new for a test to pin down beyond existing behaviour: the coroutine should still wait at least `sequenceDelay` seconds of real time and until the game state is specified.